The public documents tree breaks when a document has no file yet, so no MIME type, or has a MIME type the extension lookup does not know. Such documents should still be listed, just with an empty file type, so one odd or pending entry doesn't break the listing.

The tree's info line shows the file type by passing `document.MimeType` to `MimeTypes.MimeTypeMap.GetExtension` with throw-on-not-found set to true. A pending document with no uploaded file has a null MIME type. A file such as `application/x-notes` maps to no extension. In both cases the lookup probably throws while rendering, instead of producing text. The existing pending-download test hides this, because it gives its draft `MimeType = "application/pdf"` even though no file exists. I'm updating the view to pass an empty string for a null type and to not throw on a miss. The shown type is then simply empty. That is better than guarding each case separately or inventing a placeholder label.

For the tests, I'm dropping the MimeType from the pending draft so it mirrors a real record without a file. It must still render with Download disabled, `[false, true]`. I'm adding a test that creates a "Notes" document, uploads bytes as `application/x-notes`, expands Forms, and asserts that the third tree item in the group contains "Notes".